The method in the Player namespace that works out where the player should stand when interacting with an NPC on the bus has local variables with unhelpful names: temp, secondTemp, tempList and hitt. They make the placement logic harder to follow than it needs to be, especially with the two-sided check, the nearest-first fallback and the final snap to the bus floor. The variables should be renamed so each one says what it holds. This is part of a wider naming cleanup. Behaviour must stay exactly the same: same spots, same order, same fallback.

The method tries one side of the NPC first. It casts a ray from checkingPos in the chosen direction, using sittingObstaclesMask when the NPC is sitting and obstaclesMask otherwise, with a margin of 0.75. If the ray hits nothing, it rotates pointPosition by Quaternion.LookRotation(targetedForward) into a local variable named temp. That value is scaled by InteractionDistance and added to the NPC's localPosition to give _targetPos, which is then sampled onto the bus floor area within 3 units. The second side does the same with secondPointPosition and a 0.5 margin, storing the rotated vector in secondTemp. After that the candidate points are sorted by distance from the player into tempList, and each one is checked with a small sphere. If every spot is blocked, the player's own position is sampled onto the floor into a NavMeshHit named hitt.

None of these names say what the value is. temp is really a unit-ish direction from the NPC toward the standing spot, so I'll call it targetDirection, and secondTemp becomes secondTargetDirection. tempList is the candidate list ordered nearest-first, so pointsByDistance. hitt looks like a dodge around the earlier hit declarations inside the if blocks. Because those are scoped to their own blocks, a distinct name is still fine, and floorHit describes it better than a misspelling does. I won't fold the two near-identical side branches into a helper, even though the repetition invites it. The margins differ (0.75 against 0.5), and this is meant to be a rename only, so restructuring would risk changing behaviour in a cleanup.

Each name is local to the method, so nothing else needs updating. The other files in this pass get the same treatment, such as rgDc becoming ragdoll and num becoming count or totalFine, and they don't depend on these names. I need to make sure the new names don't clash with fields. Whether a targetDirection or pointsByDistance member exists on the class still needs a look, because shadowing would compile but would read confusingly.

There is nothing new to test. The check is that the chosen position stays the same for standing and sitting NPCs, for the second-side path, for the nearest-first fallback (including the zero-vector slots 0 and 8), and for the all-blocked case where the player stays in place snapped to the floor.